Config lookups throughout the hotfix UI code still tack an `as ItemConfig`-style cast onto the result of `ConfigUtility.TryGet<T>(...)`. The generic call already gives back the requested type, so the casts are just noise. They make the call sites look as if the lookup were untyped and invite copy-paste of the pattern. Clean them up everywhere so config lookups read consistently.

In the account-upgrade list code, each item fetches its reward with `ConfigUtility.TryGet<ItemConfig>(...)` and then applies `as ItemConfig` to the result. That happens both for the Model reward type and inside the Rewards loop. The same pattern recurs in the upgrade view, the teammate/gun detail rows, store items and the pack purchase view, covering AccountUpgradeConfig, GunBodyConfig, GunBattleConfig, CreatureConfig, TeamerSkillsConfig and CharacterConfig lookups. Since the generic `TryGet<T>` already yields `T`, probably as a constrained generic, the cast does nothing. I'll still check the signature before removing the casts everywhere, because if it returned a base type the code would stop compiling rather than quietly change behaviour.

Behaviour doesn't change. An `as` cast to the same type passes a null straight through, so a missing config id still produces a null that the next member access such as `itemConfig.icon` dereferences. No null checks exist today, and this change doesn't add any. That stays a separate concern. I'm deliberately not touching `ConfigUtility` itself. There's no real runtime test to write. The check is that the project compiles and that the upgrade view, reward icons and store entries still render the same configs.